The Fenix rules in GalraRo.Orcamento.Dominio.Regras.Fenix no longer build cleanly. Type names such as Vendedor, VendedorContract, ProdutoContract and Cliente are ambiguous or pick up the wrong type from the many using directives. The rules should compile again with each name pointing to the intended type, and behaviour should stay the same.

In this file, Autenticar declares its return type as Vendedor and builds its result with new Vendedor, filling fields such as Codigo and CodigoFilial from orcamento.oVendedor. The name Vendedor probably resolves to more than one type here. There is a domain entity under Entidades, and the namespace or a using directive likely brings in another type of the same name, so the compiler cannot choose or picks the wrong one. I want the domain entity, so I write Entidades.Vendedor in both places. That qualifies the name relative to GalraRo.Orcamento.Dominio, the same way the code already writes Entidades.Orcamento.Orcamento. I could instead remove a using directive or add an alias, but other types in this file may depend on those usings, and an explicit qualifier is the smallest fix that is clearly correct.

The sibling partial files have the same ambiguity. I qualify VendedorContract as GalraRo.Comum.Contratos.VendedorContract, ProdutoContract as GalraRo.Orcamento.Comum.Contratos.ProdutoContract, and Cliente as Entidades.Clientes.Cliente. I also drop the unused using directives that add to the name clashes. Nothing changes at run time, so the check is that the project compiles and that the existing tests of Autenticar still return the same fields.